Logging out from the main window does not behave like a logout. After the user confirms, closing the window asks a second question, whether to close the program, and answering No leaves an empty main window with no user. The wanted behaviour is one confirmation, then the main window closes and the login screen appears again, all from the program's normal start. The same tests should also pin down three other things. The data browser's Refresh and Close buttons must sit properly in its toolbar. The invoice must print portrait while the two wide tables print landscape. The shared QR code must stay readable.

The current logout test builds the main window directly with Screen.Main, clicks setting_2_ToolStripMenuItem and answers Yes only to the logout question. It then expects the program-close question and checks that the window is still open after that answer is No. So the test describes the old behaviour: the session is cleared, and the FormClosing prompt still fires, so the user can end up with a main window and nobody logged in. Program.Main now loops back to a new frm_login while User_ID is 0, and the logout path closes the form without the extra prompt. The test has to follow the real flow from start to end, not a lone window.

To do that I run Program.Main under Ui.Run and drive it from the dialog callback. On the first frm_login I fill cmb_username and txc_password with admin/admin and click bt_login. Application.Run then blocks on frm_main, so I can't click logout inline. Before logging in I start a WinForms Timer on the UI thread. Once a visible frm_main exists, the timer disposes itself and clicks logout. I filter on Visible and !InvokeRequired so the timer never picks up a hidden window or one owned by another thread. The second login is closed, ShowDialog is not OK, and Main returns. The test checks that exactly one message was shown, the logout question. It also checks that the login appeared twice and that User_Level is empty. Counting logins with a guard, so that every dialog after the first is closed, keeps a failure from looping forever.

The earlier part of that test answers No to both the logout and exit questions, so its main window stays open. I dispose it at the end of that run so it does not leak into the next run, where the timer looks for open frm_main windows.

For the data browser, the bug is layout. Refresh should sit to the left of btnExportExcel, and btnClose should not spill past its parent's client width. I check exactly those two relations, with no absolute coordinates, so small layout changes don't break the test. The btnRefresh and btnClose names need a look against the form.

For printing, each preview dialog's first PictureBox holds the rendered page. I record its Image.Size next to the preview texts. The expected orientations, in preview order, are portrait, landscape, landscape: the invoice first, then the two wide tables. Comparing Width greater than Height is enough and does not depend on paper size or DPI.

The QR check decodes the bitmap from _picQr with ZXing. The generated image is a clean code with nothing around it. Setting PureBarcode on the reader's options fits that kind of input better than general image search, which probably fails now and then on such images. The size and URL assertions stay the same otherwise. Things I still need to confirm against the rest of the project: the timer's ticks run while the modal login closes and the next message loop starts, and the logout message text matches the one in frm_main.